Product and variant codes containing a space are not found or updated correctly. The client puts codes into request paths such as fetching a product, fetching a variant, updating a product or variant, and creating a variant, but the escaping it uses today is form-style and turns a space into "+". In a path that "+" is read as a literal plus sign, so the request targets a different code. Codes with spaces, plus signs and other reserved characters should reach the API exactly as given.

Every place that builds a path from a product or variant code runs the code through HttpUtility.UrlEncode before string.Format inserts it into the endpoint template. This covers GetProduct, GetVariant, the PATCH calls to UpdateVariant and UpdateProduct, and the CreateVariant POST inside CreateProduct. The comment on GetProduct states the intent: keep reserved characters in a symbol from splitting the path. UrlEncode does stop a "/" from splitting the path. The trouble is that it does application/x-www-form-urlencoded encoding, where a space becomes "+". The server decodes path segments by RFC 3986 rules, so "+" stays a plus and a code like "MUG 01" is looked up as "MUG+01".

The fix is to use Uri.EscapeDataString at each of these call sites. It percent-encodes a space as %20 and escapes "+", "/", "?", "#" and "%" as well, so the escaped code is always one path segment. I prefer it to post-processing UrlEncode's output, for example swapping "+" for "%20". That swap would also have to tell real plus signs, which UrlEncode already writes as %2b, apart from encoded spaces, and it still leaves UrlEncode's other form-specific habits in place. One difference to keep in mind: UrlEncode returns null for a null input, but EscapeDataString throws ArgumentNullException. A null code would now fail fast instead of producing a malformed path. That seems acceptable, but the callers still need a look. UpdateVariant keeps passing the same code for both the product and variant placeholders.

A test should call GetProduct, GetVariant and the create and update paths with codes that contain a space, a plus sign and a slash. It should then check that the request paths the server receives carry %20, %2B and %2F, and that each code comes back unchanged when the server decodes it.